Callers of the Guard helpers can only invoke `ArgumentNotNull` as a static call. They want to chain it fluently on the value being checked, the way `ArgNotNull` already works. They also want a fluent guard method named `CheckArgument`, because other call sites now use that name.

At present `Guard.ArgumentNotNull<T>` is a plain static method. It returns the value when it is non-null and otherwise throws `ArgumentNullException` with the given name. The aliases `ArgumentIsNotNull`, `AgainstNull` and `IsNotNull` forward to it as static calls, and `ArgNotNull` is already an extension. I make `ArgumentNotNull` an extension by adding `this` to its first parameter. Existing static calls, including the aliases that forward to it, still compile unchanged. I also add `CheckArgument` as another `this T` extension that delegates to `ArgumentNotNull`, so the null check stays in one place and is not copied. Making it an extension also puts `ArgumentNotNull` into IntelliSense on every type wherever the namespace is imported. That noise is a cost I accept.

The behaviour stays the same for value types, where the comparison with null never triggers, and for nullable structs. Other files probably call `CheckArgument`, and they still need a look. Tests should cover both new extension forms: each returns the same reference when non-null and throws with the matching `ParamName` when given null.